The account tests cast `JProperty.Name` to `string` when they look up a role ID by its display name. `Name` is already a string, so the cast does nothing and only adds noise. It probably also draws a redundant-cast warning. The tests should read cleanly and build without that warning, and they must still behave exactly as before.

In both the role-rename test and the restart test, I take the result of `GetRoleIds`, cast it to `JProperty` items, pick the single one whose value equals the role name ("bobRole" or "Auditors"), and read its `.Name`. That expression is wrapped in `(string)(...)`. `JProperty.Name` is typed as `string`, so the outer cast is a no-op. It only makes the reader wonder whether the value might be a `JToken` that needs converting, and an analyzer will probably flag it as redundant. The inner `(string)p.Value` cast is different: `Value` is a `JToken` and needs the explicit conversion, so it stays. Dropping the outer cast changes no behaviour, because the assigned value and the `Single` semantics are the same.

This is part of a small tidy-up alongside renaming lowercase generic parameters in the extension helpers to conventional `T`, `TKey` and `TValue`. I don't need a new test. Passing `role` into `RenameRole`, `GetRole` and `DeleteRole` and getting the same results as before is what confirms the cleanup.